In the economy results, the specific generation payout is labelled as a price per kWp. Under net metering, the surplus electricity credit is labelled as a price per month. Both amounts are actually paid per kWh of energy, and the specific feed-in payout next to them already reads per kWh. The wrong units mislead anyone reading the results, so all three payouts should show the per-kWh price unit.

The economy mapping formats the unit strings for the result fields. SpezifischeEinspeiseverguetung and SpezifischeEigenverbrauchsverguetung use RS_Costs_Euro_kWh with the currency string and RS_kWh. SpezifischeErzeugungssverguetung uses RS_Costs_Euro_kWp with the same arguments. In the net-metering branch (Einspeisekonzept.NetMetering), StromUeberschussVerguetung takes its value from the demand tariff, rounded to four places, but its unit comes from RS_Costs_Euro_Monat. As I understand the tariff calculation, both of these values get multiplied by energy, so they are per-kWh prices and the kWp and month labels are simply wrong. Both calls already pass RS_kWh as the second argument, which points to the format key being the only mistake. I could add a new resource string or change the kWp and month ones, but those probably serve other fields that really are per kWp or per month. The minimal fix is to switch both calls to RS_Costs_Euro_kWh. The numeric values and the rest of the net-metering branch stay as they are.

A test should build an on-grid project with electricity usage, set net metering and a demand tariff (HTNT), and map the economy results. It should then assert that the feed-in payout, the generation payout and the surplus credit all carry the same per-kWh unit string, built from the current culture's currency symbol. The test should also reset the project controller state afterwards.